Several Ebx state types write their equality checks with an explicit string cast on every CString field before comparing. The casts clutter long one-line Equals methods and make them hard to read and review. The checks should read as plain field comparisons. Name fields must still compare by their text, so two separate CString instances with the same characters stay equal.

Right now GeneratedTextureHandleParameter.Equals casts ParameterName to string on both sides before using ==. GeneratedTextureStaticState.Equals does the same for DebugName. That makes text, not the CString instance, decide equality, and the comments there say so. If CString's own == already compares by text, the casts add nothing but noise. I expect it does, but I still need to check the operator, including how it treats null on one or both sides, before relying on it. If it fell back to reference equality, dropping the casts would quietly change behaviour. I'll drop the casts rather than switch to string.Equals or a helper, so these lines match the other == comparisons around them. The same pattern repeats in other state types, so I'll clean those up the same way.

I'm deliberately keeping the (object) casts on CompleteCallback. The comment says that comparison is meant to be by reference, so those casts are not redundant. The Key comparison through object.Equals also stays as it is.

A test should build two objects whose CString names are separate instances holding the same text and assert that Equals returns true. It should also check that different text gives false, and that null versus null and null versus non-null behave as they did before.